The chat toolbar handlers (opening chat, chat settings, and the bubble box) decide whether to show their panel with extra flags by checking the battle scene, arena, guild war, camp or faction battle. Today the arena and guild-war checks cast the play-type enum to an integer before comparing it with the scene's process type. That hides which type is really meant and lets an accidental mix of ints and enums slip past the compiler. The comparisons should read directly against the play-type values, with no change in which scenes get the special display.

In ChatInToolBar, three click handlers share one condition. Each shows its module (UI_CHAT, UI_CHAT_SETTING_PANEL, UI_PAOPAO_BOX) with the extra trailing flags when SceneManager.Instance.SceneType is BATTLE, when ProcessType equals ARENA or GVG, when CampTuiController.isCamp is set, or when FactionBattleManager.primary is not null. The ARENA and GVG checks currently write (int)SCENE_PLAY_TYPE.ARENA and (int)SCENE_PLAY_TYPE.GVG. So ProcessType is used as a plain integer, and every call site has to remember to convert the enum.

The aim is for ProcessType to be compared against SCENE_PLAY_TYPE directly. C# will not compare an int with an enum member without a cast, so dropping the casts only builds if ProcessType carries the enum type. That is probably the typing the SceneManager side uses, or is moving to. I prefer dropping the casts over keeping them. A cast to int makes the comparison compile for any integer ProcessType, and that is the kind of silent mismatch I want the compiler to catch. I leave the rest of each condition alone: the SceneType check, the camp flag, the faction battle check, and the arguments to ModuleManager.Show.

The same cleanup reaches other places that cast before passing a value on. ChatInToolbarLabel.ClickHandler has the same ARENA comparison. ChatMessageItem passes info.floor to GetIsReardFloor. CampTuiController indexes appOpenConfMap with AppOpenCheck.CAMPTUI. ChaseItem passes sc.mapid to SeekPlayer. Each of those only compiles without its cast if the parameter or key type already matches the value given, so I need to check those signatures and update any other ProcessType comparisons in the project that still cast.

For edge cases: when ProcessType holds a value that is not a named enum member, it still compares unequal to ARENA and GVG, as before. Behaviour should not change at all. A test should pin down, for each of the three handlers, that arena and guild-war process types take the flagged ModuleManager.Show path. It should also check that a process type other than those two, outside battle, camp and faction battle, does not take that path.